When an entity's default tenant scope is looked up, the result does not say which scope applies to each operation. Its view, edit and delete scopes come back empty, even when the default scope is a plain tenant scope that no entity-specific record points at yet. Callers that check access by operation then find nothing to apply. The default scope should fill each of the three operation scopes with its own id, name, description and filter query. That way, for example, a default scope named "Own" reads as "Own" for view, edit and delete.

The query looks up a single tenant scope by @tenantScopeId. It right outer joins EntityTenantScope onto TenantScope, so the TenantScope row survives even when no EntityTenantScope references it. It returns ETS.*, TS.* and the EntityBasedTenantScope bridge condition. Nothing in that result set describes a per-operation scope. The code that reads these rows probably builds the view, edit and delete scopes from columns prefixed ViewTenantScope_, EditTenantScope_ and DeleteTenantScope_. Since those columns never appear, the three operation scopes stay empty. That is the symptom: the default scope has a name, but no operation knows about it.

I could change the row reader to fall back to the plain TenantScope_ columns when the prefixed ones are missing. That would spread a special case into mapping code that other queries probably share. Instead, the query itself can return TS.TenantScope_Id, Name, Description and FilterQuery three times, aliased once per operation prefix. The default scope is by definition the same scope for every operation, so the repetition is honest, and the mapper can stay as it is. I still need to check which prefixed columns the mapper reads, so the aliases match exactly. Because the values come from TS, they are filled even when the outer join leaves every ETS column null, and that is the case that matters most here. I also qualify the WHERE filter as TS.TenantScope_Id so it clearly refers to the joined scope table.

The test should insert a bare TenantScope named "Own" with no EntityTenantScope row and ask for an entity's default scope, probably through GetDefaultEntityTenantScope. It should then assert that the view and delete scopes carry the name "Own". Checking edit as well would be reasonable.